The clock check in the world tests passes or fails depending on what has been printed, not on what the game actually displays. We want it to confirm that the on-screen TIME label shows the current simulation hour and minute after waiting, so the test follows the real UI. The Scene lookup helper also sits awkwardly in the middle of the class.

Right now the day-clock test waits, checks that the clock advanced by 4 to 8 minutes modulo 1440, and then asserts that some printed output contains "] " followed by the HH:MM time. That checks an indirect trace, probably a log echo, and not the label the player sees. It also breaks if the print format changes or the message is no longer logged. Simulation exposes TIME_LABEL, so I can compare its text directly with the same "{0:D2}:{1:D2}" formatting of Sim.hour and Sim.minute. An Assert.Equal also reports both values when it fails, which a bool check through Printed does not. One edge case remains: the label has to be refreshed by the time the wait finishes. If it updates on a tick that lags behind the minute change, the test will show that too.

The Scene(name) helper is currently declared between tests, halfway down the class. I'm moving it up next to the Sim property so the class's small helpers sit together at the top, probably matching how the new island tests are laid out. Nothing else in the file needs to change.